The RemoteCopyDiesWithoutCorpseOrCreditHere test advances only one frame after clicking Spawn before it grabs the remote Survivor. That is probably too early for the player to be fully in place, which makes the test flaky or failing. The test should wait long enough for the spawn to settle so that it checks the kill path reliably.

The test runs a script through Play.Run. It clicks Spawn, waits one frame, declares the Survivor remote, sends Medic 50, and fires a NetworkPlayerDamage RPC for 100 from player:1 Bonnie. It then expects the "RPC killedme to player 1 (not here)" log, a ScoreManager score of 0, and no NetCorpse instantiation. My guess is that spawning takes more than one frame to finish, for example a start-up step that sets health or network state on the next frame. If so, the remote or medic steps act on a player that isn't ready, and the result depends on timing rather than on the behaviour under test.

The smallest fix is to give the spawn one extra frame before the rest of the script runs. I'd rather not change game code or the order of the commands, because the test's meaning stays the same: the heal still stops at the starting value, so 100 damage kills. The assertions do not change. Other tests that follow the same "click Spawn, frames 1" pattern should probably get a look for the same timing issue.